The investment cell's code is harder to follow than it should be. The same local name, canvasGroupBanner, refers to the threshold container's canvas group in one method and to the payout container's in others. The star-group number is called starIndex. The fade loop's elapsed time is called duration and its progress lerpIndex. Several temporaries exist only to be passed on once. Purchase sounds use a bare priority number. I want this cell and the neighbouring cells and controllers to read clearly, with behaviour kept exactly as it is, so that later fixes to the threshold animation and star logic are less error-prone.

Right now the cell works, but its locals mislead. In setup, canvasGroupBanner holds the CanvasGroup of thresholdHitContainer. In the disable path and in the threshold coroutine, the same name holds the group of payoutContainer, while a separate canvasGroupThreshold holds the threshold one. Anyone reading the fade code has to check which container each "banner" group came from. The fix is to name each group after its container: canvasGroupThreshold in setup, canvasGroupPayout wherever payoutContainer is meant.

The star logic has a similar problem. starIndex is computed as Mathf.FloorToInt(nextIndex / (cooldownStars.Count + 1)), which is the index of the group of stars+1 thresholds, not the index of a star. It is used both to hide stars past the last threshold and, clamped to banners.Count - 1, to pick the naming banner. I'll rename it starGroupIndex and leave the expression untouched. The integer division and the clamp stay as they are, so banner selection and star visibility do not move. In the coroutine, lerpIndex is really the fade progress and duration is the time elapsed, with fadeDuration as the real duration. Renaming them to lerpProgress and elapsed removes that collision. The extra float t copy in each loop adds nothing, so the alpha assignments can read lerpProgress directly. The loop bounds (< 1), the 0.25 s fade, the 2 s hold and the reset of both counters between the two fades all stay the same.

The remaining cleanups are small. side becomes scale, since it is the uniform scale applied to the scene. The temporaries perSec, n, pi and corout are each used once and can be inlined: the bonus label text, SetPopulation(1), passing _increment straight to PurchaseMultiplePassiveUpgrades, and StartCoroutine(queuedThresholds.Pop(0)). investmentMachineHaveAmount becomes balance. None of this changes evaluation order in any way that matters, because each value was consumed right after it was computed.

The bare 128 passed to PlaySound for the cash sound is a magic number. I'd rather pass the named priority, AudioPriority.General. I still need to confirm that it carries the same value PlaySound expects and that its type matches the parameter, so the sound keeps the same priority. ActiveSkillCell's UpgradeButtonClicked passes the same 128 and has the same kind of single-use temporary (toUpgrade), so it gets the same treatment to keep the two buy paths consistent.

Nearby code has a related pattern. PassiveTaskTableViewController, HybridTableviewController and InvestmentScene call Instantiate(prefab) as SomeCell. The generic Instantiate already returns the prefab's type, so the as cast is redundant noise and can go. HybridTableviewController also uses index for the promotion row, which reads better as promotionRow. InvestmentScene's Pause and Unpause copy each character into a local before one call, which can be inlined. These are the same kind of cleanup and belong with this one.

Because the intent is no behavioural change, tests should pin down existing behaviour rather than anything new. After disabling mid-animation, the payout group should be at alpha 1, the threshold group at 0, and the lock and queue cleared. For a given nextIndex, thresholds count and star count, the visible stars and the chosen banner index should match what they were before the renames. The buy button should still purchase _increment upgrades and play the cash sound at the same priority. Queued threshold animations should still run in order, with the lock released only once the queue is empty.